The members carried over from the out-of-build ".2" copies of several classes now sit in the live classes and leave stray, duplicated or unused declarations behind. The project should build cleanly without them, and each carried-over block should say plainly where it came from.

In the list view model, the block carried over from ListVMAbstract.2.cs declares two public static timestamps, m_doubleClickTime and m_requestDataTime. The only other members in that block are the double-click handler that calls OpenCameras(SelectedValue) and the playback method that triggers NotifyDoubleClickItemToCloudSearch. m_requestDataTime is probably left over from the repeated file. I still need to search the project to confirm nothing reads it, or that another declaration doesn't already cover it, before I drop it. m_doubleClickTime stays because the double-click path probably relies on it.

The other carried-over blocks have the same problem in worse forms. There are doubled dictionary fields, a method header with no body, and #region and #endregion markers that no longer pair up. Rewording the marker comment the same way everywhere keeps the blocks easy to find. For this class I also tidy the stray blank lines. The check that matters is that the solution compiles and that double-click and playback still fire their events.